In the archive transfer configuration screen, a change notification that triggers a full refresh can leave a stale edited transfer group item behind. Separately, handling an error result can throw a null reference exception when no error object is present. Both should be handled cleanly, without crashes or stale editing state.

In the update handling loop, when a change forces RefreshData, the comment says every item is rebuilt and the remaining updates need no handling. But editTransferGroupItem still points at an item from before the rebuild. Whatever runs after the break probably acts on that variable, so it would touch an object that is no longer in the list. Clearing it to null right after RefreshData keeps the post-loop logic from using a dead reference. The alternative would be to re-resolve the item by guid from the fresh data. Dropping it is simpler and matches the comment's intent that nothing further needs handling.

In the error branch, the else-if dereferences error.GuidParam even though error can evidently be null there, which throws. Adding an error != null guard before the m_transferGroupItemGuids lookup fixes this, and the earlier RefreshData branch is left as it is. The downstream code that reads editTransferGroupItem still needs a look to confirm it tolerates null. Tests should cover a refresh-triggering update followed by other updates, and an error path with a null error object.